The test that drives order updates through the database-update queue checks only the order-confirmation step: an order is confirmed with status "C", 10 remaining, price 101.5. Nothing checks what happens when an exchange trade confirmation arrives for that order. A partial fill should leave one traded row, with the exchange trade number, trade quantity and trade price. It should also leave an open row with the reduced remaining quantity, and the pending-orders table should show the same remaining quantity. A regression in this path would not be caught, so it needs test coverage.

The existing test builds a blank reply struct, fills it in, and puts it through `Wire` and `DbUpdate.EnqueDBUpdate`. It then uses `WaitFor` to poll ORDERS until the confirmed row appears and checks status, remaining quantity and price. I want to continue from that confirmed order rather than start a new test, because a trade confirmation needs an order to attach to. Chaining it here reuses the order number, exchange order number, security and client without repeating the setup. I build an `MS_TRADE_CONF_RESP` the same way, using `Blank`. I copy the reply's `IntRespHeader` and overwrite its `MsgCode` with `TC_EXCH_TRADE_CONFIRMATION`. The trade is 4 of 10 at 101.25 with trade number 5001, leaving 6. I send it with the same transcode and pass it through `twiddle()`, as the socket layer would hand it on.

After the trade, ORDERS holds more than one row for order 1100000000001, so the wait condition is a row count above one. I order the rows by `ORD_SERIAL_NO` and don't rely on row positions for everything. I pick the traded row by status 'T' with `Single()`, which also fails if the trade is written twice. I take the last row by serial number as the current open row. The assertions use `long` for quantities and the trade number and `double` for price, matching how the earlier assertions compare column values.

The PENDING_ORDERS check reads the table directly after the wait. `WaitFor` only polls ORDERS, so this probably assumes the pending-orders update happens in the same processing pass as the ORDERS insert. If that step turns out to be asynchronous, the check should wait as well. The test should pin down the trade number, traded quantity and price on the 'T' row; status "C" with 6 remaining on the open row; and 6 remaining in PENDING_ORDERS.